Many comments in the logging class display as scrambled, unreadable characters: trailing notes on the field declarations, step comments inside the date-rollover, cleanup and path-creation methods, and the XML doc block on logAdd. They add noise, can't be read or kept up to date, and can trip tools that care about file encoding. I want those unreadable comments gone so the file reads cleanly. The English comments that explain behaviour should stay, and how logging works must not change at all.

The class keeps a static dictionary of open logs and per-instance settings: path, file header, keep-days, level, and maximum size in megabytes and bytes. It also holds the current StreamWriter, the date and the file name. Every one of these declarations ends in a trailing comment that displays as scrambled characters. The same is true of step comments in CheckLogDate, CreateLogFile, CleanOldLogFile, IsOldLogFile, CheckLogPath and the size check, and of the summary and param tags on logAdd. Mixed in with them are readable English comments covering the real subtleties: level filtering before the lock, append mode and Encoding.Default, keep-days of zero or less meaning no deletion, the date-parse fallback, how ancestor folders get created, and the file being deleted once it passes the size limit.

The problem is that the scrambled comments are in a form the editor and reviewers can't read. They communicate nothing, and on save they risk being re-encoded into something worse or mixing encodings within one file. They also make the declarations look messier than they are.

I'll delete them outright rather than try to recover or translate them. I won't attempt to work out what the characters once said, so any "translation" would be a guess. That would be worse than no comment at all. The field names are already descriptive, such as _logFileALiveDays, _logMaxSizeInByte and _logDate. The places where behaviour isn't obvious already carry English comments. Where a deleted line-comment marked a step, the code itself reads clearly enough: the same-day early return, closing the old writer, cleaning old files, and checking the prefix, length and date in IsOldLogFile.

I need to be careful that only comment text goes. Several comments share a line with code: the field initialisers and the three statements in CreateLogFile that set _logFileName, call CheckLogPath and construct the StreamWriter. Those statements must remain exactly as they are, with only the trailing comment and stray whitespace stripped. The English comments next to them, especially the append-mode and Encoding.Default note, must stay. For logAdd, the whole doc block goes because every line of it is unreadable. That leaves the method without XML documentation. If the project builds with documentation warnings enabled, that could probably surface a missing-comment warning, so it's worth checking the build settings. If needed, I can add a short English summary later based on what the method visibly does.

Nothing outside the file depends on comments, so no other code needs to change. I should make sure the file is saved in one consistent encoding afterwards, so that no stray bytes remain from the removed text.

Since this is meant to change no behaviour, a test should confirm exactly that. The project still compiles. Messages below the configured level are still dropped, and the two-argument overload still logs at level 5. A restart on the same day still appends to that day's file. Files older than the keep-days count are still deleted while ones matching the header but lacking a valid date are left alone, and nothing is deleted when keep-days is zero or less. Exceeding the byte limit still restarts the file. Any existing tests covering these paths should pass unchanged.